The connection teardown in the client is written out separately in Connect, Disconnect and OnClosed, and the copies drift apart. Connect, for example, announces Connecting while still holding the old closed client. Reconnects, explicit disconnects and server-side closes should all leave the same clean state.

Right now Connect closes any existing m_client, nulls m_writer and clears m_requests. It does not null m_client, so ChangeState(Connecting) runs while the field still points at the closed client. Disconnect closes the client and then calls OnClosed, which nulls the client and writer, clears pending requests and reports Disconnected. Three places hold nearly the same steps with small differences. I'll pull the close-and-forget work into one private helper, Drop. It closes m_client if there is one, then nulls the client and writer and clears pending requests. Connect calls it before Connecting, and OnClosed calls it before Disconnected. Disconnect then only has to hand the current client to OnClosed.

Edge cases: calling Disconnect with no client stays a no-op. Calling it twice reports Disconnected only once. OnClosed still ignores callbacks whose client is not m_client, so a late close from a replaced connection changes nothing. Reconnecting while connected still emits no Disconnected, as before. Tests should pin down these cases and check that pending requests are cleared on every path.